In the tester's main form, the load test button becomes clickable whenever the single-file run is disabled, even if no request folder is set or the folder does not exist. Starting a load test in that state cannot work. The button should only be enabled when a valid, existing request directory has been chosen.

Right now UpdateRunnability enables btnRunSingleFile based on the transport settings, then sets btnLoadTest.Enabled to the plain inverse of that. A comment there says the two buttons are kept mutually exclusive, with UpdateLoadRunnability doing the reverse. Nothing checks mRequestDirectory, so an empty or missing folder still leaves the load test enabled. I'll keep the inverse rule and add two more conditions: mRequestDirectory must be non-empty and Directory.Exists must be true for it. A non-empty path alone isn't enough, because a typed path may not exist yet.

That condition only helps if it is re-evaluated when the folder changes. txtRequestDirectory_TextChanged updates mRequestDirectory but doesn't refresh the buttons, so it also needs to call UpdateRunnability. Typing one character at a time will call Directory.Exists on every keystroke, which should be fine. UpdateLoadRunnability probably needs a look so it doesn't re-enable the button without the same folder check. A test should cover three folder cases with the single-file run disabled: empty, nonexistent, and existing. Only the existing folder should enable the load test, and the button should update as the text changes.